The charting code that draws gradient wireframes and dot fills in this file blends two colours by calling a colour-blending member under a name that does not line up with what the colour type actually provides. The same kind of mismatch is being cleaned up in the other charting files. The result is that these drawing paths cannot be built or trusted. Every place here that blends a start and end colour by a percentage should call the colour type's real gradient routine. Line and dot colours must still run smoothly from the start colour to the end colour, as before.

This file has several drawing routines that build per-segment colours for gradient wireframes and dot fields. The horizontal and vertical line loops create a fresh LineStyle for each segment. They copy anti-aliasing, pattern and width from wireframeStyle, and they set m_color by blending colorFrom toward colorTo, or previousColor toward stepColor, by a percent value. The dot routines work the same way. They fill dotColors from adjacent entries of ColorSpectrumArray using a percent computed from the dot position within the current spectrum step. Or, when gradient is set, they compute one dotColor per row or column from lineIndex over rowCount or columnCount. Every one of these sites calls Interpolate on the colour.

The colour type's blending routine is CalculateGradient, so these Interpolate calls point at a name that probably does not resolve to the intended member. The surrounding work in other files has the same character. Calls such as rbesi, rbqyn, rbjqx, rbjkd and rbkby are being pointed at their descriptive names: ChangeVerticeColors3D, MakePointDrawData, GetSurfaceFill, GetLegendMarkerColor and RenderFill. FillRectangle becomes DrawRect, and ToColorRD is reached through the common InternalExtensions class. The goal everywhere is to make call sites match the members that really exist.

The fix I want is to switch each call to CalculateGradient and keep the same receiver, target colour and percent argument. I am not adding a local Interpolate wrapper or an extension method to bridge the old name. That would leave two names for one operation and would work against the aim of the wider cleanup, which is to call the real member directly. I am also not rewriting the blend inline by splitting the colour into channels, because that would copy logic the colour type already owns. Each site is a single expression, so swapping the name is the smallest change.

The part I still need to check is the percent scale. All the callers here pass percentages on a 0 to 100 scale. The spectrum paths multiply a fraction by 100f, and the gradient paths compute 100 times an index over a count. I need to confirm that CalculateGradient expects 0 to 100 and not 0 to 1, and that it treats the receiver as the 0 percent end. If either assumption is wrong, the colours would come out reversed or stuck at one end. The endpoints matter too. At percent 0 the segment should equal the start colour. On the spectrum path, a dot that lands exactly on a step boundary could give a value near 100, and the routine should then yield colorTo and not overshoot. I leave the existing percent arithmetic as it is. This change is only about which member does the blending.

Nothing else in this file needs touching for the rename. The LineStyle setup, the Dispose calls, the rectangle conversion through rbjfx.ToRectangle and the dot point placement all stay as they are. I should search the rest of the charting project for remaining Interpolate calls on the colour type, since other files probably share the pattern and would otherwise still be mismatched.

A test should render a gradient wireframe and a gradient dot field between two distinct colours. The first segment or row should carry the start colour, the last should approach the end colour, and the values in between should change monotonically in each channel. A spectrum-based dot fill should take each dot's colour from the two neighbouring ColorSpectrumArray entries, at the expected blend for its position.